The test that checks the main form's config screen saves the console address only works on a machine that has C:\Apex_5\XC5000_Config.txt. That path is fixed in the test. The test should use whichever config file the application actually has, so it can run on build agents and developer machines without that folder.

Right now ConfigFromMainFormSavesTheConsoleAddress wraps its work in KeepFile on the absolute path C:\Apex_5\XC5000_Config.txt. After changing the port it asserts that "5099" appears in that same file. Anywhere that file doesn't exist, or where the app writes its settings somewhere else, KeepFile and File.ReadAllText point at the wrong file. The test then fails for reasons that have nothing to do with the form. The config name ends in _Config.txt, and the prefix probably varies by product variant.

I'll find the file by searching the working directory for "*_Config.txt" and take the first match. I'll pass that path both to KeepFile and to the final File.ReadAllText. One lookup feeds both places, so the backup and restore and the assertion can't drift apart.

I still need to check that the app really reads and writes its config relative to the current directory. If it doesn't, that loader has to change or the test setup has to copy the file in. There are two edge cases. With no match, indexing (0) throws, which at least fails loudly. With several matches, the pick is arbitrary, so I should confirm only one file is deployed. The test should still pin down that the saved port reaches disk.